The leader can only change the alliance headline through a raw event today. No screen offers a way to write it. The alliance's own screen, opened from the HUD footer's alliance button, should show the alliance in its header: the tag and name, the leader, and the member count. The leader should be able to tap a field in that header to write the headline, and the new headline should be saved on the server. The same screen should also show a march banner when an enemy rallies against one of our members, with the rally's owner and target named, so members can see the threat.

Right now the test for closing recruitment and writing the description covers the headline by sending ChangeAllianceHeadlineEvent with the id and "Recruiting". It then waits until both the recruitment option is Closed and the headline reads "Recruiting". That proves the event pipeline and the server round trip work. It proves nothing about any UI. A player has no screen that writes the headline, and nothing tells members when a rally is aimed at one of them.

I want the alliance screen to carry a header, AllianceScreenHeader, with named slots. "Name" shows "[GRD] Guard" as the tag in brackets followed by the name. "Leader" shows the leader's name and "Members" shows the count. "Headline" holds an InputFieldWidget. When no headline is set, the field shows the placeholder "Tap to write the alliance headline". When editing ends, the field should produce the same ChangeAllianceHeadlineEvent the test currently sends by hand. That reuses the existing server path, which the end-of-test check on _server.World.FindAlliance already verifies, so I add no new request type. I'll drive it through the field's onEndEdit rather than a separate save button, because a single field in a header doesn't need its own confirm step. One thing needs care: if the placeholder text is held as the field's actual text, ending an edit without changing it must not send the placeholder to the server as the headline. The player's own alliance should be reachable from the HUD footer's "Alliance" button, which opens AllianceScreen.

The existing test becomes a UI walk. It creates the alliance and waits for the HudFooter, then clicks the Alliance button. It reads the header slots and checks the placeholder, sets the input and invokes onEndEdit with "Recruiting". It waits for the headline to reach the client model, then closes the screen with CloseActiveScreen before moving on to the recruitment screen. The recruitment wait then only checks for Closed. The final server assertion still expects Closed, "Recruiting" and "We ride at dawn", so the headline has to persist on the server and not just on the client. I rename the test so its name says the headline comes from the alliance screen.

For rallies, the screen needs an AllianceMarchEntry banner. It should show the rally in "Owner" and "Target" text slots once the entry reports IsInitialized. The entry is probably filled after asynchronous data arrives, so the test waits on IsInitialized rather than asserting at once. The test sets up a member who joins through AllianceHandlers.Join, and an enemy who calls BeginRally against the member's base with a small troop quantity. The alliance screen here is opened through GoToEvent with GoToAllianceScreen, which covers the second entry path. I use Contains and not Equal for the owner and target texts, because the banner will probably decorate the names with a tag or coordinates.

Edge cases to consider: an alliance created with an empty description, so the header must not depend on it. Whether an incoming rally that already exists when the screen opens gets pulled in, and not only rallies pushed afterward; the test begins the rally before opening the screen, so that must work. And the member count must read "1" for a brand-new alliance.

Beyond the header and banner widgets, the HUD footer needs its Alliance button wired up, and the GoTo handling must route GoToAllianceScreen to this screen. The client also needs rally data for alliance members, which probably means checking what the server pushes on BeginRally for allies of the target. The tests pin down the header's texts and placeholder, that a headline edit round-trips to the server, and that an enemy rally on a member names both sides in the banner.